On the Avalonia desktop build, the main window opens but is barely wired up. Only the gamepad is attached. Typed keys and text do not reach the game. Focus is not protected when MAUI modal pages come and go. The per-frame game loop never runs. There is also no way to log keyboard and pointer input when diagnosing problems. The window should handle all of this and release it cleanly when it closes.

Right now OnOpened marks the startup milestone and attaches GHAvaloniaGamepad to the window, and OnClosed detaches the gamepad and unhooks the window events. Nothing else hooks into the window. Keyboard input therefore never reaches the game, the frame loop never starts, and a MAUI modal push or pop does nothing to focus. The fix is to attach the keyboard, focus guard, key log, pointer log and frame loop in OnOpened, after the gamepad. I also need to subscribe the focus guard to MauiWindow.ModalPushed and ModalPopped. Order matters. The focus guard's tunnel handler reads GHAvaloniaKeyboard.KeyDownRouted, so the keyboard has to attach before the guard. The frame loop polls the gamepad, so it starts last and stops first.

In OnClosed I tear down in the reverse order, except that ModalPushed is still removed before ModalPopped, ending with the gamepad. The modal handlers are static event subscriptions, so they must be removed, or a closed window would keep receiving modal callbacks. The logs are probably gated by the GNOLLHACK_KEY_LOG and GNOLLHACK_POINTER_LOG variables, which is worth checking. A test should launch the program, type text and special keys, and move the mouse. It should then assert that the TextInput and KeyDown entries are handled and that a POINTERLOG Moves line appears.